When a restore succeeds because the backup's own passphrase opened the restored data, the restore receipt does not say so. Users then don't realise that this passphrase now unlocks their data. The receipt should tell them, and say nothing extra in every other case.

The restore handlers on BackupModel, such as the one calling _backupService.CleanRestoreFrom with the fileName, backupPassphrase and acknowledged flag, pass the outcome to ReportRestoreOutcome, which builds the receipt. Nothing in that wording covers the case where the data came back unlocked by the passphrase typed for the backup and not by the one in use before. The user may keep assuming the old passphrase still applies. I'll add a small static helper next to LinksLeftOutWarning. Given a bool, it returns a sentence with a leading space when the backup passphrase did the unlocking, and an empty string otherwise, so callers can simply append it. Keeping the text in one pure function means every restore path words it the same way, and tests can check it without a page.

Other pieces still have to be wired up. The restore outcome probably needs to carry whether the backup passphrase unlocked the data, and ReportRestoreOutcome, or wherever the receipt is built, needs to append this sentence. I still have to check how the service reports this. Tests should pin the exact sentence for true, including its leading space, the empty string for false, and probably that a receipt from a restore unlocked this way contains the sentence.